The child-benefit calculation gives wrong results in two places. The child's age in years is computed by subtracting the whole date of birth from the year of return, instead of using only the birth year. The count of eligible children also subtracts the over-age figure even when that condition does not apply. Both need fixing so monthly reductions come out right.

Right now `years` is set to `YOR-DOB`, where DOB comes from `Context.GetValue("Dependant","DepDOB1")` and holds a full date value rather than a year. The result is meaningless, so the "6 or less" gate that decides whether the month logic runs fires wrongly. I take the year part with `Context.Year(DOB)` so that YOR is compared with a year, and I update the comment to match. Edge cases to check in tests are a child exactly 6 in YOR, a child born in YOR (years 0), and a DOB whose value is empty or zero. That last case still needs a look at how `Context.Year` behaves with it.

Further down, `DifCalc` always subtracts `_21o5`, while the under-six term next to it is guarded by `CondUnder`. I make the over-six term symmetric: it now subtracts `ValueAB` only when `CondOver` holds. This probably means `_21o5` carries the over-six value without the condition applied. It would be worth checking whether `_21o5` has other uses. DifCalc feeds the per-child monthly reduction, so a test should cover the four combinations of CondUnder and CondOver and check DifCalc and the resulting reduction.